In two-page layout, PageUp/PageDown and the toolbar's previous/next page buttons advance only one page at a time. A spread shows two pages, so each press should turn a full spread of two pages, like turning a book. Single-page layout should keep stepping one page.

Right now `OnKeyDown` in `PdfViewer` handles PageDown and PageUp by calling `ScrollToPage(CurrentPage + 1)` or `ScrollToPage(CurrentPage - 1)`, whatever the layout. The toolbar arrows in `MainWindow` do the same with a fixed step of 1. When `Layout` is `PageLayout.Two`, a one-page step often lands on the other half of the same spread. The view then barely moves, so it takes two presses to turn a spread. The fix is to compute the step from `Layout`: 2 for `PageLayout.Two`, 1 otherwise. I apply it in the key handler and in both toolbar buttons so keyboard and mouse behave alike.

I am keeping the change as a simple step size, not snapping to spread boundaries. That relies on `ScrollToPage` clamping out-of-range targets at the first and last page, which I still need to confirm. If the current page is the right half of a spread, +2 still lands on the next spread, which is fine. A test should check that in two-page layout PageDown moves `CurrentPage` by two, that single-page layout still moves by one, and that the ends of the document are handled.